The WMP-based player class under CXWmpGen cannot yet create or tear down its underlying Windows Media Player instance. It needs a player that wires up error, position and play-state notifications, does not auto-play newly assigned media, and releases everything cleanly when disconnected.

The CXWmpGen base class expects subclasses to provide player creation and disconnection, and the HasWmpPlayer override notes that the Wmp methods use m_player without a null check. I need to construct a WindowsMediaPlayer and attach the MediaError, PositionChange and PlayStateChange handlers. Autostart has to be turned off, because the base workflow assigns media through SetNewWmpMedia and expects StartWmpPlayer to begin playback explicitly. Otherwise assigning media would silently start playing.

On disconnect I unsubscribe the three handlers before calling close(), so no late events reach a half-torn-down object. Then I null m_player and call ResetMembers. The null guard makes a repeated disconnect harmless. I should check whether the base class calls DisconnectWmpPlayer before RegisterNewWmpPlayer; if it does not, re-registering would leak the old instance. Tests should confirm that assigning media does not start playback, and that disconnecting twice does not throw.